PlaceholderType's checks for whether a part is a placeholder or custom part break on part IDs the project doesn't hold. Looking up a missing row should just answer "no" rather than fail. Otherwise callers that probe arbitrary parts hit an error. The tests should cover an unknown ID. The slope helper test also needs to build its managed wrapper the way the runtime wraps native objects.

Today RowContains reads row["Spec"] straight away. When the data links manager has no row for a part ID, the row is probably null, so isPartPlaceholder and isPartCustomPart fail instead of returning false. The simplest fix is a null guard inside RowContains itself. That one helper covers both predicates and any later ones. Adding guards at each caller would repeat the check and be easy to miss. I also want the class comment to say that a row the project doesn't hold is not a placeholder or custom part.

In the test, I'm widening the existing negative assertion. ID 2 must still not be a placeholder, and the new cases are ID 99, a part the project presumably doesn't hold, for both isPartPlaceholder and isPartCustomPart. All three must come out false. Separately, the slope test builds PnP3dPipeSlopeHelperMgd with a direct constructor. I'll switch it to RXObject.Create with a cast, which probably matches how the wrapper is meant to be made. Elsewhere, a pipe test asserts PartSizeProperties on the native object rather than on the managed pipe.